When a TypedTextBox with ConvertNaNToZero enabled is cleared during editing, it shows "0" straight away. The next digit typed then lands next to that "0" and does not replace it. Typing after a clear should replace the placeholder "0" so users can enter a new number directly.

The text-change path goes like this. It first writes the converted value back through NewLateBinding. It then checks whether Text is empty, and when _ConvertNaNToZero is set it puts "0" in the field. That placeholder is left unselected, so the user's next keystroke is inserted beside it and they have to delete the "0" by hand. The fix that fits is to select the text right after "0" is written. Any typed character then replaces the selection. Because sender is handled through late binding here, I'll call SelectAll the same way with LateCall rather than casting. Both calls have to sit in one block under the _ConvertNaNToZero check. When conversion is off, the empty field stays as it is with nothing selected.

The existing test already clears a box and asserts "0". I'll extend it so that setting SelectedText to "7" gives Text "7". That shows the "0" is selected and gets replaced, not appended to. The later check with ConvertNaNToZero off should still pass.